The area-attack buff base class is hard to read because its locals have generic names like num, enumerable and componentsInChildren. Each method reuses num for something different: a damage value, a deadline for the strike, a particle start delay, and a deadline for the sound effect. Readers have to work out what each one holds before they can follow the attack and effect timing. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. This matches the same cleanup being done on the sibling buff classes.

BuffAttackAll has a few short methods whose locals say nothing about their purpose. AttackParty stores the result of target.CalcDamage in num and passes it to victimParty.Attack. AttackCoroutine sends the AttackAll RPC and keeps BattleTime.time plus 1.25 in num. It waits until that time has passed and the victim's party is no longer freezing, and gives up if the victim is gone or dead. It then builds a lazy Where query over BattleManager.instance.allActors called enumerable and walks it, sending parties to AttackParty and outposts to AttackOutpost. AttackAll collects the fx particle systems in componentsInChildren, plays each one, keeps the last start delay in num, and starts SECoroutine with it. SECoroutine puts its own deadline in yet another num.

The problem is readability, not behaviour. The same name num means four different things across these methods, and two of them, the strike deadline and the sound deadline, are loops with the same shape. Someone reading only the while condition can't tell which delay is being waited on. Renaming is the least intrusive fix. I considered pulling the repeated freeze-aware wait into a helper, because the two loops clearly invite it. But that would change the coroutine structure and the yield points, which is more risk than this cleanup is meant to carry. I'm also not pulling out the 1.25 as a constant. The names I'm going with are damage, strikeTime, targets, particleSystems, startDelay and seTime. They read naturally next to the existing comments, including the one saying only the last particle system's start delay is kept.

The edge cases mostly come down to not disturbing anything by accident. The loop variable in AttackAll is already called particleSystem. The array name particleSystems differs from it only by the trailing s, so I have to check that the foreach still iterates the array and assigns from the element. The Where delegate captures sqrAttackRange and this.victim, and neither is renamed. The query is still lazy and runs once in the foreach. isCritical is still passed by ref into CalcDamage and then on to Attack.

Nothing outside this file should need to change, since every rename is local to its method and no signature, field or RPC name changes. The [RPC] method AttackAll and the Action used to call it keep their names, so network calls still match. The same kind of renaming is going into ImakaraDenwa, AmayoNoKaidan, BuffNightBird and BuffHydroCamo, so the style stays consistent.

A test should show that nothing observable moved. The strike should still land about 1.25 battle-seconds after the RPC, held back while the party is freezing. It should still be skipped if the victim dies first. The same actors within attack range should be hit, with the same damage and critical flag. The sound should still follow the last particle system's start delay. Compiling cleanly and comparing a scripted battle before and after should be enough.